The rich text box has no undo. A user who types, splits a paragraph with Enter or deletes with Back cannot take any of it back, and Ctrl+Z and Ctrl+Y do nothing. Ctrl+Z should undo the last input, one input at a time, and restore the document exactly as it was, with the caret where the input began. Ctrl+Y should redo undone inputs and leave the caret at their end. Changes the host makes between inputs should undo as a unit of their own. Loading a new document should start with an empty history.

Today the control turns hidden-textbox input into document edits in two places. OnTextBoxTextChanged replaces the selection with the typed text. OnTextBoxKeyDown handles keys such as Enter and Back. Nothing keeps the edits. The textbox Filter only lets through the shortcuts listed in the constructor, so Ctrl+Z and Ctrl+Y probably never reach the key handler. The document already raises TextChanged with a C1TextChangedEventArgs that carries Undo and Redo delegates taking a pointer. That gives me the reversible operations; what is missing is recording them and deciding when a step ends.

I will record every TextChanged in OnDocumentTextChanged into a current step. I will close that step with an EndStep helper before and after each input. Closing it before an input means whatever the host changed since the last input becomes its own step. Closing it after means one keystroke, or one batch of typed text, undoes as one unit even when it causes several document changes, such as deleting a selection and then inserting text. A step with no changes is dropped. Ctrl+Z and Ctrl+Y are added to the Filter and caught at the top of OnTextBoxKeyDown with exactly the Control modifier. Undo walks the popped step newest first; redo walks it oldest first. A _replaying flag stops these replayed changes from being recorded again. Any fresh change clears the redo stack.

I considered storing the event's C1TextPointers or elements directly, but I don't think that works. Undoing a removal puts back a copy of what was removed, so earlier changes that referred to the original elements would point at nodes no longer in the tree. Instead I store each change's start and end as a place: the child indexes from the document down to the element, then the offset. During replay I resolve the place against the live document. This only holds if undo itself acts on whatever element the pointer resolves to. The undo of clearing an element's children currently re-adds the old items through a captured Children reference. It must use p.Element.Children instead, so it fills the element actually found at that place.

For the caret, undo resolves each change's start before calling Undo. After the loop the caret is at the start of the step's oldest change, which is where the input began. Redo resolves the end after each change, so it finishes at the end of the newest. Both are snapped with ClosestCaret. If the stack is empty, Replay returns before touching anything, so an extra Ctrl+Z is harmless.

Two other things need care. When Document is replaced, the step and both stacks must be cleared, because recorded places refer to the old tree. I also want OnDocumentTextChanged subscribed before the ViewManager is created. That way the tracked selection is probably moved before the view manager reacts and redraws, which matters once undo can reshape paragraphs.

The test should type " you" after "Hello", then press Enter, Back and Back, keeping the Html after each input. It should check the text reads "Hello yo|There". Then Ctrl+Z repeatedly must give back each earlier Html in turn, ending with the caret after "Hello". One more Ctrl+Z must change nothing. Ctrl+Y for every step must restore the final Html with the caret after "Hello yo". The Back that rejoins the paragraphs exercises undoing a removal and finding later changes by place.